Some client-side code is noisy and hard to read. A parameter has a vague name that doesn't say what it holds, and there are casts that do nothing. I want these cleaned up so the code reads clearly, with no change in behaviour, before anyone does further work here.

BrokerClientOper takes a SydaRix.Classes.cBrokerClient but calls it acc. That reads like an account rather than a broker client. I'm renaming it to cClient to match the type, and updating its one use in the PackMessage call. The parameter is positional, so callers don't change unless any pass it by name. That is worth a quick search. In the packet loop, the last-packet size casts cF.FileLength to long before subtracting. That cast is redundant if FileLength is already a long. I need to confirm its declared type, because if it is narrower, removing the cast could change the arithmetic.

In the accounts code, the same kind of cleanup applies to the casts to DataTable before Merge on tblNDU and tblNBU. These tables are probably typed DataTables already. I'm removing casts and renaming, not restructuring, so behaviour should stay identical. A test should check that the payload packed for a broker client operation and the final-packet byte count are unchanged.